On Form12, once the cashier ticks the QR option in the payment dialog for one bill, every later bill also comes out with the QR printed, even when it is saved straight from the save button without the payment dialog. The QR should appear only on the bill it was asked for. The next bill should print without it unless QR is asked for again. Today customers get payment QRs on receipts where nobody wanted one, and each receipt is longer than it needs to be.

Form12's printing code probably reads `printqr` when it draws the receipt. When QR is enabled in yavsett and the cashier ticks checkBox1 in Form48, `printqr` gets set and the QR is drawn. Nothing on Form12 clears it once the bill has printed, so the value stays on the form. Any later bill then picks it up, including one saved with guna2GradientButton2, which never opens the payment dialog. Form10 already clears its flag after printing, and Form12 should work the same way.

I will clear `printqr` right after `pd.Print()`. The comment there says Print returns once the page has been spooled, so the page has already been drawn with the QR by then. I could reset the flag when a save starts, or have Form48 clear it when the box is left unticked. The save path that skips the dialog shows why Form48 is the wrong place, because it would never run on that path. Resetting at the start of a save would also mean tracking down every entry point. Resetting right after the print ties the QR to the one receipt it was asked for, whichever way the bill got saved.

For the test, the Open helper needs to set yavsett.qrcode, and its default should be "off" so the existing tests do not depend on that setting. The new test opens the form with QR on and taps Tea. It pays through Form48 with checkBox1 ticked and records the height of the `billBitmap` field. Then it bills Tea again through the plain save button. The second receipt's bitmap should be shorter, because the same bill without the QR has less to draw.